The daily reward box comes back after a player claims it, changes the device's region setting to one with a different calendar and date order, and restarts the game. A claimed box should stay claimed until its wait is over, whatever the region setting.

Right now OpenRewardPackage stores DateTime.UtcNow.ToString() under "DailyLastDT", and GetDailyReward reads it back with DateTime.Parse. Both calls use the current culture. A value written as en-US text and read under th-TH, which uses a Buddhist calendar and a different date order, either throws or parses to the wrong date. So the 24-hour check is wrong. I'll write and read the time with CultureInfo.InvariantCulture. I'll read it with TryParse rather than Parse, and treat a value that can't be read as "reward due". A value that can't be read probably comes from a save made before this fix. Counting it as due gives the box once and then stores the invariant form, which is better than throwing at boot. Any other place that writes or parses "DailyLastDT" still needs a look.

The test helpers that seed "DailyLastDT" with DateTime.UtcNow.ToString() must use the invariant form too. Otherwise they would now be read as due. The new test claims the box under en-US, quits, and boots the same data under th-TH. It then checks that DailyRewardSelectUI does not show and that no errors occur. It restores the original culture in a finally block.